The print tests build their INTRA-1 and INTRA-2 returns by writing rows straight into the database tables. That data does not look like what the application actually saves. The cover page has no totals, and the VAT codes and amounts are shaped by hand. The tests can therefore pass while the printout of a real, user-entered return is wrong, and they say nothing about whether the cover page carries the grand total. The tests should print returns created the same way a user creates them. They should also check that the cover page shows the total alongside the existing checks.

Right now the tests rely on a generic `Inserisci` helper. It opens an ADODB recordset on a table, adds a row and returns the new ID. `Frontespizio` uses it to write an `M_INTRA_FRONTESPIZIO` row with company name, VAT number, type, year and period, zeroed content and special-case flags and empty delegate fields, and no totals. `RigheBis` and `RigaQuinquies` write detail rows column by column. Those columns include a VAT code with the country already glued on, such as "DE1234567" plus the row number, and progressive numbers the test picks itself. The printing code then reads back whatever the test chose to store, not what the program would store.

That is the gap. Any field the form computes on save is simply missing from these rows, and the cover-page total is the obvious one. Any field the form stores in a different shape is also faked. The VAT code is probably one of these, since the form takes the country and the number as separate inputs. So the assertions on the annex pages check a layout the program may never produce. Nothing checks that the cover page carries the total, because the fake cover row has no total to print.

I could add more columns to `Frontespizio` and the row helpers to mimic the save. But that copies the form's bookkeeping into the test and will drift the next time the form changes. I would rather drive `frmModello` itself. The test registers a company through `Registra.Azienda`, which I expect sets up the company record the form reads. It then builds the model for the type and opens a new one with `RichiamaModelloEsistente(0, Tipo)`. It selects monthly with `optPeriodo1` and month "03", adds rows with `AggiungiRiga` on `rptcListaBis` or `rptcListaQuinquies`, and calls `Salva`. `Salva` is private, so I reach it by reflection rather than widening its visibility just for tests. The new ID comes back from `lblID.Text`, and the form is disposed afterwards. Before each row I set `basModulo.DatoImportoVecchio` to 0 and `DatoImportoNuovo` to the row amount. The form probably uses these module-level values to keep its running totals, and leaving them stale would corrupt the totals I want to check.

The helper covers both kinds of return from one place. Type "C" gives goods rows of 1000 + n euro to DE with code "1234567nn". Type "A" gives services corrections of 100.4 * n euro with code "12345678" plus n and invoice "FT2015-0012" plus n. The second case changes the expected INTRA-2 total: two rows now add up to 301.2, where the old hand-written amounts gave 2600.8. The VAT-code assertions drop the country prefix and match only the number followed by the closing parenthesis, since I should not assume the form stores "DE" inside the code. The eleven-row case stays as it was. Page two holds row 10 and no total, and page three holds row 11 and the 11066 total.

Some other things need a look. `Registra.Azienda` has to exist and leave the database where the form expects it. I also need to confirm that the default form instance in `My.MyProject.Forms` is usable with no message loop and that disposing it does not break the next test that reopens it. Both "C" and "A" return IDs as text, and `Stampa` has to accept that.

The tests should pin down these points. The INTRA-1 cover page shows the VAT number, today's date and the 2003 grand total. The annex lists both rows and the total. The INTRA-2 annex shows the second row's code, its invoice number, the customs section padded as "001234", and 301.2. Eleven goods rows spread over three pages with the total only on the last one.